Nothing covers a schedule's alarm sticky-note end to end. When a schedule is saved with the sticky-note set, reset and sound options turned on, its note should pop up at the alarm time showing the schedule text and start time. It should close on its own once the end time has passed. The database should record that the note was opened, the alarm fired and the note was closed. A regression here would go unnoticed, so a UI test is wanted.

The existing schedule tests drive the real app through App.Ui, SaveAs and Units. None of them exercises the alarm path, where Module1.TimeCheck opens a Form_Fusen at the alarm time and closes it after the end. The schedule editor probably starts a new schedule at the current ten-minute slot. So if I save one with CheckBox_FusenSet, CheckBox_FusenReset and CheckBox_FusenSound checked, the running clock should pop the note almost at once. That lets me wait for it with App.WaitFor rather than faking the alarm time. I find the note by matching TextBox1.Text among App.Notes(). Then I check that the unit row's Fusen_ID matches note.lng_G_Fusen_ID and that FON and AlarmDone are both 1. I also check that the time-part of str_G_Title, the second space-separated token, starts with the row's StartTime as HH:mm.

For closing, waiting for the real end time would be too slow. Instead I call Module1.TimeCheck directly on the UI thread with EndTime plus one minute. Afterwards the note must be disposed and FOFF must read 1. Being one minute past the end avoids a boundary case where exactly the end time might not count. App.Notes() may not exist yet and probably needs adding to the test harness. TimeCheck must also be reachable with a time argument, which still needs a look.